The TLS connection code in CloudStorage relies on a handful of helper methods whose names say nothing about what they do. There are one- or two-letter names for logging a record, writing a debug message, reporting an SSL status line, raising an alert with a code, copying a byte range, and turning bytes into a string. Anyone reading the record-processing, alert-handling, write-buffering or handshake code has to look each one up to follow the logic. These helpers should have descriptive names wherever they are defined and called, and behaviour must stay exactly the same.

In this file the record reader logs each incoming fragment through `E` when `bvk` is set. The AEAD decrypt path writes debug text through `Iz` when `bvj` is set, and trims the decrypted plaintext's padding and content-type byte with `StringUtil2.U`. The write path keeps the unwritten tail in `bva` using that same `U`. The alert handler reports close-notify and warning alerts through `jE`. None of these names hints at its purpose, so I want to rename them by what they do: `E` becomes `LogRecord`, `Iz` becomes `LogMessage`, `jE` becomes `ReportSslStatus`, and `StringUtil2.U` becomes `Copy`. In the certificate-validation code, `j(280, …)` becomes `RaiseAlert`, and `StringUtil2.VY`, which turns bytes into text, becomes `GetString`.

A rename is the right scope here. Wrapping the old names in new forwarding methods would leave two names for each action, and restructuring the logging would risk changing behaviour in code that handles decryption failures and alerts. Only the identifiers change. Arguments, the `bvk` and `bvj` guards, the message strings, and the order of calls all stay the same. That matters because in the validation path `RaiseAlert(280, …)` is followed by more processing and a throw on result 280, and that order has to hold.

These helpers are called from several places: the handshake state machines, the send and encrypt tasks, and ClientHello processing. Every call site has to move in the same change or the build breaks. The definitions probably live in the base handshake class and in `StringUtil2`, and they need renaming too. I still need to search for any reflection or string-based references, and for other overloads named `j` that must keep their name. There is no behavioural change to pin down in a test. A build plus the existing handshake and record tests should pass unchanged, ideally including an AEAD decrypt with padding and a partial write that leaves a tail.